Importing attachments can lose the user's files. When the "delete originals" option is on, or the caller asks for it, the source files are deleted even if finalising the import fails or is cancelled. The attachment then never lands in the repository and the original is gone. Sources should be removed only once the import has actually succeeded, in every import path. Two related faults need fixing too: creating an attachment for an opposing party does not hand back the attachment it just created, and client images are classified as case-file attachments instead of client attachments.

Each import routine in this helper ends the same way. It calls FinalizarImportacion, raises OnImported if that returns true (except in the fourth, which raises no event), and then deletes the source files if the relevant options are set. The deletion check is independent of the finalisation result. In the first two routines the call sits straight inside an if, so the result is never stored. In the third, acabarImportacion is stored and returned, but the condition for eliminarArchivos(Ficheros) is only !esTipoLink && eliminarOrigen. In the fourth, eliminarArchivosConValidacion(Ficheros) runs unconditionally. So a failed or aborted finalisation still wipes the user's originals, and that is the data loss being reported.

The fix is to make the success of FinalizarImportacion a precondition for any deletion. I'll capture it in a local acabarImportacion where it isn't captured yet, use it for the OnImported check, and prefix every deletion condition with it. I'll keep each routine's other conditions as they are: preguntarDirectorio and eliminarOrigen in the first, !archivosYaEnRutaDestino in the second, !esTipoLink in the third. They encode real distinctions, such as not deleting files that are already in the destination or that are only linked. I'll also update the comments so they say deletion happens after success. I could move the deletion into the OnImported branch, but a separate guarded check keeps the event and the cleanup independent and easier to read.

I'm considering partial success. FinalizarImportacion returns a single bool, so a batch is all-or-nothing for deletion. If some files were stored before a failure, their sources now survive, and the user may end up with a duplicate copy. Losing a file is worse, so I prefer that. I don't know whether FinalizarImportacion can return false after committing part of a batch; that is worth a look. The silent flag passes through unchanged, and adjuntos being null in the first routine's event is unaffected.

Two more faults are in the same file. In the branch that builds an attachment for a contrario, the object goes to ServicioAdjuntos.crearAdjuntoContrario but is not returned from that branch. Execution probably falls through to a generic return, so callers don't get the created object. Returning adjunto right after creation fixes that, and the Poder branch stays as it is. In the switch that maps a stored image to its attachment type, case 6 casts to cliimage and reads icodcli, yet sets tipo to Expediente. It should be Cliente, or client images get routed and named as case-file attachments.

A test should run each import path with a stub where FinalizarImportacion returns false and deletion options set. It should assert that no source file is removed and that OnImported is not raised. With a true result, the sources flagged for deletion should go, and the existing exclusions should hold: linked files and files already at the destination are kept. Separate checks should confirm that the contrario creation returns a non-null attachment matching what was stored, and that a cliimage maps to TipoAdjunto.Cliente.